The link handler in the content view resolves workspace URLs through an unqualified `Tagging` reference. Across the controls, bare `Tagging` and `General` references need to point unambiguously at the QuariVia assistants. Otherwise the build can resolve them wrongly or fail to resolve them, and the discussions and documents links stop working.

`label1_LinkClicked` sets the discussions URL for `currentElement.ID` as the default target. When `ObjectID` equals 3105 it uses the documents URL instead. Both URLs come through a bare `Tagging.Instance`. Probably another `Tagging` or `General` type is now reachable from these namespaces, for example through a new `using static AlriTia.Extra.MoreQuameLia`, which sibling files gain. That leaves the short name ambiguous or bound to the wrong type. I would rather write `QuariVia.Assistants.Tagging` in full at each call than add a using alias to every file. The full name reads the same everywhere and holds up against future imports. The same rewrite runs through the other controls, widgets and sidebars that call `Tagging` and `General`.

Behaviour must not change. The 3105 branch still picks documents, and the later check still starts only a well-formed absolute URL and shows the unavailable message otherwise. A test should pin down that ObjectID 3105 yields the documents URL, any other ID yields the discussions URL, and both resolve against the QuariVia tagging singleton. Any remaining unqualified `Tagging` or `General` references elsewhere still need a look.